Two bugs in the battle spec-tracking code. When a monster dies, the per-row count for every status type is lowered, even for types the monster was no longer waiting on, so row counts drift and can go negative. Separately, the query that lists out-map entities for a group and spec type always returns an empty list. The wanted behaviour is accurate row counts after deaths, and the query returning the entities in the requested grids, or all of them when no grid filter is given.

In OnMonsterDie, for each spec type of the entity's side, the code removes the entity's id from battleMap and then calls ChangeRowCount with -1 for the row of entity.curGrid, looked up through battleLevelProxy.dicGridToRow. It does this unconditionally, so an entity already out of that map is subtracted again. I check membership with Contains before the Remove and only decrement when the entity was actually there, moving the row lookup inside the same branch. I keep the existing error log. The doc comment still describes the old "once per status type" behaviour and has to be reworded. A test should kill an entity that is waiting on one spec type but not another and check that only the first row count goes down.

The list builder loops over dicOutGroup[groupIndex][specType].Items(), but it only indexes dicRangeGrid with a discarded result and never adds anything. That index would also throw for a grid outside the range. I skip a node when dicRangeGrid is non-null and lacks its curGrid, and otherwise add node.Value. Tests should cover a null dicRangeGrid returning every entity and a partial range returning only the matching ones.